In the camera search window, the banner message above the results list (for example the one ending in "Scan full network") is not reliably visible or clickable, because it is drawn as a child inside the list view. It should appear over the list, match the list's background, and its link should keep working. The camera search tests need to check for the banner where it now appears and should check for the opened help page more reliably.

Today `ListViewEx` puts its `_banner` LinkLabel into its own `Controls` and sizes it from `ClientSize`. Child controls inside a ListView probably do not draw or take clicks well on every platform. So I am moving the banner onto the list's parent, positioned from the list's `Left`/`Top` with a small inset, and painted with the list's `BackColor`. That means the test that asserts on the banner text can no longer search `list.Controls`. It has to search `list.Parent.Controls`. The parent probably holds other LinkLabels, and those likely have designer names, while the banner is created in code with no name. So I filter on `Visible` and an empty `Name` to keep `Single` unambiguous. The test should still pin down that exactly one such banner is visible and that its text ends with "Scan full network".

I am also tidying the help check. The static constructor deletes `/tmp/xdg-opened`, so the predicate has to guard with `File.Exists` before reading. If I create the file empty instead, `File.ReadAllText` never throws, and the condition reduces to checking for the help anchor. This probably relies on the stub `xdg-open` on the test PATH writing into that file rather than creating it. One risk on the product side: the banner setter now adds the banner to `Parent.Controls`, so `Parent` must already be set when a message is assigned. I still need to check the callers for that.